The Earth wrapper has two failure cases that leave the host stuck or misled. When Init gives up waiting for the Earth application, the reply is still the same zero byte as a success, so the host cannot tell that nothing is running. Its next command then fails and the process ends. When the bounding box is larger than anything the globe view can show, SetView keeps moving the camera back and never returns. The host should be told when initialisation fails, and SetView should always come back once moving the camera farther away no longer helps.

Today the Init case reads the four box coordinates, calls Init() and always writes a zero byte. The comment there already admits the zero is sent even when Init gave up waiting. SetView centres the camera on the box midpoint and starts at a range of 50, adding 50 each pass. It leaves the loop only when West, South, East and North each cover the box plus the dx/dy margin. Once the camera is far enough back that the whole visible hemisphere is in view, the extents stop growing. For a box wider than that, the condition is never met and the loop runs forever.

For Init, m_geApp being null afterwards looks like the signal that it gave up. I still need to check that Init leaves it null on that path rather than setting it before the wait. If so, I reply 1 when m_geApp is null and 0 otherwise. That keeps the one-byte reply format, so a host that only reads the byte still works, and hosts that check it can react. The host side probably needs a look so it treats 1 as a failure.

For SetView, I could put a cap on range, but any fixed number is arbitrary and depends on the application's behaviour. Instead I track the width (East minus West) and height (North minus South) from the previous pass. I stop when neither grew. Both starting values are 0.0, so the first pass cannot stop unless the extents are empty or inverted, which would mean the view is useless anyway. I require both dimensions to stall, since one might plateau while the other still grows. A stall between two steps of 50 that happens before the globe is fully in view would stop the loop early, which is a risk to keep in mind. The header comment should say that the loop now also stops when the extents stop growing.

Tests should pin down three things. A box smaller than the visible globe still stops on the coverage check with the same range as before. A huge box, such as one spanning the whole longitude range, returns instead of hanging. Init answers 1 when the application never comes up.